In the crew list, choosing a different vessel reloads the vessel header, but the header still shows the previously loaded vessel because the reload fetches by the stored vessel id. The header should show the vessel the user just picked, so the screen stays consistent.

OnSelectedVesselChanged sets SelectedVessel from the selected item's Entity and then starts SetVesselHeaderDetailAsync without awaiting it. That method fetches the preview through GetVesselPreviewById using _vesselId. That field is not updated in this handler, so the header reloads the old vessel. The existing comment even admits that it reads _vesselId and not the new selection. The fix is to pass SelectedVessel?.VesselId and fall back to _vesselId when nothing is selected. The selection can be null when selectedItem is null. I keep the fallback instead of switching fully to SelectedVessel because other paths probably call SetVesselHeaderDetailAsync before any selection exists, and they still need _vesselId.

I'm not reassigning _vesselId in the handler. Other code probably relies on it, and that needs a look before touching it. The comment must say the reload now reads the vessel just selected. A test should select a second vessel and assert that GetVesselPreviewById gets its VesselId. A second test should clear the selection and assert that the call falls back to _vesselId.